The database helper class has two problems. First, if an insert, update or raw query fails while running, the shared connection is left open. Every later call then fails when it tries to open it again, so one bad statement breaks the whole object. Second, the path substitution routines treat environment paths as regular expressions. Paths containing backslashes, dots or parentheses either do not match, match the wrong text, or throw. I want failed statements to still release the connection, and paths to be matched as literal text.

The class keeps one `OleDbConnection` in `objCon`, and each method opens and closes it by itself. The doc comment even admits the flaw: a call that throws between Open and Close leaves the connection open for the next call. Three methods share the same pattern: the insert with typed parameters, the update on `sTableName`, and the method that runs an arbitrary `sQuery`. Each calls `objCon.Open()`, then `ExecuteNonQuery()`, then `objCon.Close()`, and returns the count cast to `uint`. If `ExecuteNonQuery` throws, because of bad SQL, a constraint violation or a locked file, `Close` is skipped. The next method on the same instance then calls `Open` on a connection that is already open, which probably throws as well. So one failure poisons the object.

I am wrapping only the execute-and-return step in try/finally, with `Close` in the finally block. I am not switching to a `using` block, because the connection is a field that gets reused across calls, and disposing it would break the "opens and closes this one connection itself" contract that callers rely on. `Open` stays outside the try. If `Open` itself fails, the connection never opened, and calling `Close` would add nothing. Returning from inside the try is fine, because the finally block still runs before control leaves the method. The `return 0` paths for an empty table name or query stay as they are. The doc comment needs updating to say a throwing call still closes the connection.

The second problem is in the environment-to-storage path mapping. Values such as `envCurrHomeDrive`, `envSysDrive`, `envSystemRoot`, `envTemp`, `envWinDir`, `envHOMEDRIVE`, `envFSService`, `envCurrDir` and `envupdatePath` are passed straight to `Regex.Replace` as patterns. These are probably real filesystem paths. A backslash followed by a letter becomes a regex escape, which can match something else or be rejected as unrecognized. A dot matches any character, and parentheses or brackets in folder names change the meaning of the pattern. Wrapping those values in `Regex.Escape` makes them literal, and `RegexOptions.IgnoreCase` still applies, so the case-insensitive matching stays the same. The reverse mapping further down has the same problem with `envTempDir` used as a pattern, so I escape that one too.

I am not switching to `string.Replace`. These calls rely on `IgnoreCase`, and keeping `Regex.Replace` keeps the behaviour otherwise the same. I am also leaving the replacement arguments alone. In .NET, backslashes in a replacement string are not special, although `$` is, so a path containing a dollar sign may still need a look. The other pattern variables in these routines, such as `envsystemroot`, `envtemp`, `envTempDir` in the forward direction, and the `access*` values used as patterns in the reverse routine, also still need a look. I can't tell from their names whether they hold literal paths or intended patterns.

Order matters here. Each replace feeds into the next. Escaping changes which text matches, so a path that silently failed to match before will now be rewritten, and a later substitution may see different input. That is the intended fix, but it is worth keeping in mind when checking the results.

Tests should cover three things. First, running a deliberately invalid query through each of the three execute methods should throw, and a following valid call on the same instance should succeed. Second, the connection state should be closed after a failure. Third, the path mapping should round-trip correctly for paths containing backslashes, dots and parentheses, with mixed case in the input still being replaced.